The test fake for unexercised services can only return a fixed answer for each member. Tests that need a data holder whose answer depends on the DataId asked for cannot use it, and so keep their own hand-written proxy. The fake should let an answer depend on the call's arguments.

Today Fake<T>, a RealProxy, looks the called member's name up in the answers dictionary. It returns whatever object it finds there as-is, and when nothing is found it returns Empty of the return type. That works for properties and fixed results like GetProfile. It does not work for IDataHolder, where IsData, GetData and GetLoadedData must answer per DataId. The analysis tools tests therefore rely on a separate HeldData proxy, and their file pulls in Reflection and Remoting namespaces for it.

My plan is to let an answer be a Func<object[], object>. When the stored answer is such a function, I call it with call.Args and return its result, so a test can write a lambda over args[0]. I check for that delegate type rather than for any delegate. That way a member whose real return type is a delegate still gets a plain stored answer, unless the answer is a Func<object[], object>.

The value the function returns still has to fit the method's return type. For example, IsData needs a bool, which comes back boxed. I also update the summary. AnalysisToolsTests then builds its data holder through Fake<IDataHolder>, mapping markets by DataId and returning null for an unknown one.

A test should pin down that the arguments reach the function. It should also check that a plain answer is still returned unchanged and that a missing member still gives the empty default.